Some names in the loop-size calculation mislead. The local in CalculateLoopSize is called firstBond, but it holds the length of each paired arm up to the last bond. The helper for loops longer than 31 has a garbled name, CalcHighereverseLoopSizeDeltaG. I want names that say what the values mean, so the thermodynamics code is easier to follow and maintain. Behaviour should stay exactly as it is.

CalculateLoopSize takes annealing.Bonds.LastIndexOf(true) + 1 and stores it in firstBond. That value is the number of positions up to and including the last bond, which is the length of one paired arm. It is then doubled and subtracted, together with the absolute loopPosition, from the sequence length. The comment's example of length 20, position 0 and last bond at index 4 gives 10, which only makes sense if the value is an arm length. So pairedArmLength is the honest name. The expression and its result stay the same, and I'm keeping the existing comment.

In the loop-size ΔG switch, the default branch calls a helper whose name reads like a typo. What it actually handles is large loops, with 12.3 applying from 100 upward, so CalcLargeLoopSizeDeltaG describes it. Because the method is private, the switch is probably its only caller, but I'll search the file to be sure. This is a pure rename with no logic change. Existing tests of loop size and ΔG should pass unchanged, and it would be worth pinning one case on each side of the 31 boundary.